In EnvironmentManager.OnEnvironmentActivated, the local that holds the object tagged "EnvironmentPositionLocator" has a misspelled, prefixed name that is hard to read and search for. Give it a clear, correctly spelled name without changing behaviour, in line with similar naming cleanups elsewhere in the project.

OnEnvironmentActivated looks up the object tagged "EnvironmentPositionLocator" and stores it in pPostionLocator. It returns early if that object is null, and otherwise asks it for a Sniper3DDayNightCycle component. The name is the only problem. It carries an unexplained "p" prefix and misspells "Position", so grepping for "position" misses it and readers stumble over it. I'll rename it to positionLocator, matching the tag it comes from.

This is a local variable, so only two places use it in this method: the null check and the GetComponent call. Nothing outside the method can refer to it. The same pass renames unclear locals in other scripts too (checker, a/b, llSign), so this fits in. I'll leave DaycycleScript alone to keep this step small, though its casing probably deserves a later look. Behaviour should stay identical. A smoke test that activates the environment, with and without a tagged locator present, is enough to confirm it.